The stone mine's hover descriptor still relies on the old "ixnenex" naming. It uses the old pool manager and translates the "ixnenex_stone" key. The project is moving to the "coldwild" naming, so the stone mine should match the other building processors. Otherwise its descriptor text and pooling will drift out of step with the rest.

Right now getDescriptor in StoneMineProcessor creates the stone mine description prefab through IxnenexPoolManager.Create. It then sets the child TextMeshProUGUI text to TranslationHandler.Translate("ixnenex_stone"). The same rename is going through the apple garden, gem mine, forest, tea field, ship and ora workshops and trade guild processors. Each of those switches to ColdwildPoolManager and "coldwild_" translation keys. Leaving the stone mine on the old names would make it the odd one out. Once the old pool manager or the old keys go away, it would either fail to compile or show an untranslated key. So I make the same two substitutions here and leave the method's shape and return value as they are.

I still need to check a few things elsewhere. ColdwildPoolManager.Create should keep the same signature. The translation tables should probably have a "coldwild_stone" entry. Any map data or tile type that names the stone mine with the old prefix probably needs the same rename too. A test should check that the descriptor's text resolves to a real translated string and not the raw key.